The SqlCommand object that inserts paper options is named drMy, which reads like a data reader rather than a command. This misleads anyone maintaining the code. The command should get a name that says what it is, matching the other place where the same misnaming occurs, with behaviour unchanged.

In this handler a SqlCommand is created as drMy and bound to cnMy. Inside a loop it clears its parameters, sets an INSERT into paper_options with @item, @subjectid and @alpha, adds the parameter array and executes, then alphaindex advances. The "dr" prefix is the usual shorthand for a data reader, so the name suggests a reader where none exists. The survey options code has the same habit: it calls a command drMy and reads rows from it through dataReader, which makes the confusion worse. I'm renaming it to cmdMy in both places so the prefix matches the type.

This is only a rename. The SQL text, the parameters, the connection handling and the loop stay the same. I'm leaving the string-concatenated query in the other file and the missing disposal as they are, since those are separate concerns. I need to catch every reference in each method so the build stays clean. Existing behaviour is enough to confirm the change: inserts and option lists should work exactly as before.